The "clientes abertos" ranking block in the dashboard no longer builds. The opening-clients service now returns its per-representative totals under different tuple element names, so the block that ranks representatives by clients opened fails to compile. The block should work as before. It takes the top representatives by opened-client total for the period, compares each one with the previous period, and shows the formatted current and previous values. It should also build cleanly next to the other screens that now sit alongside it.

In BlocosFactory, the block calls AberturaClientesServices.GetTotalAbertoPorEntidade twice with a new Representante over VirtualDatabase, once for Periodo and once for PeriodoAnterior. The current-period result is sorted by total, descending, and cut to TAMANHO_RANKINGS. The previous-period result is sorted but kept whole, so each top entry can be matched to its prior value by Entidade.ID. Each item then becomes a BlocoValorItem. Its title is the entity name and its value is the converted total. Its growth comes from CalculadoraKPI.Evolucao, and the current and previous values are formatted as Numerico.

The service's tuple now uses entidade and totalClientesAbertos instead of Entidade and total. Every access here goes through those names, so none of them resolve any more. The fix is to rename each access to match: the two OrderByDescending keys, the converted value, the previous-value lookup, the title, and the formatted value. I am following the service rather than changing it back. Other callers, such as the openings control, probably already depend on the new names, and totalClientesAbertos says more than a bare total. I also want a PopupSelecao alias pointing at ValraRen.Views.Controls.PopupSelecao at the top of the file. The other changed file adds the same alias, probably to settle an ambiguous name, and whether this file actually needs it still needs a look.

The logic stays the same, including its edge case. When a representative has no previous-period entry, FirstOrDefault returns the default tuple. Its totalClientesAbertos is zero, so valorAnterior becomes 0 and Evolucao gets a zero base. Whatever Evolucao does with a zero base stays as it is. The predicate only reads entidade.ID on real list elements, so the default tuple's null entity is never touched. Ties in the descending sort keep whatever order the service returned.

A test should check several things. The block lists at most TAMANHO_RANKINGS representatives, ordered by opened-client total from high to low. Each item's previous value comes from the same representative ID in the prior period. A representative missing from the prior period shows a previous value of zero. The formatted strings come from the numeric totals.